The home-screen VIP fox/cat sprite no longer builds now that the Spine sprite playback methods name their loop parameters differently. Its calls still use the old argument names. It needs to build again and keep its current behaviour: the idle animation loops, and the animation chosen on a tap plays once and then returns to looping idle.

HomeVipFoxCatSprite does three things. It starts the idle animation with PlayAnimation(ANIMATION_IDLE, loop:true). On a tap it plays a random index with PlayAnimationAt(index, loop:false). When that one-shot clip finishes, it goes back to idle with loop:true. The playback API now calls the parameters _isLoop on PlayAnimation and _loop on PlayAnimationAt, so the old named arguments no longer resolve. The two methods use different names, so I have to match each one exactly.

I could pass the flag by position, but I keep the named form. A bare true or false says little to a reader, and the name makes the intent plain. Elsewhere the callers are being updated to pass the flag explicitly, such as false for effects and this.isLoop for actions. That suggests the loop argument is probably no longer optional, so every call site needs a value. The loop values here stay exactly as they are. A test should check three things: idle keeps looping, a tapped animation plays once, and once IsPlayingAnimation turns false the sprite returns to looping idle and clears isPlayingRandomAnim.